Several test methods in the Daldevel.Tests suite have names that begin with opaque prefixes such as J26_, J29_, J30_ and J31_. The prefixes carry no meaning for readers and clutter test runner output. Two tests share the J31_ prefix, which makes the prefix useless as an identifier. The tests should be named by what they check, with no numeric tag in front, so that test listings are readable and consistent with each other.

In this class, each [Fact] method has a long descriptive name preceded by a short code like J30_, J29_, J31_ or J26_ at the front. The codes are not in numeric order in the file, and J31_ is used twice: once for the users, roles and vaults test and once for the domain users, subscriptions and two-factor test. Whatever the codes were meant to track is unclear from the code. They add nothing the descriptive part does not already say. Adding the missing numbers or fixing the duplicate would keep a scheme nobody can explain, so I'm dropping the prefix and keeping each descriptive name exactly as it is.

This only renames methods. The bodies stay the same, for example the calls to AddDataSource, including the "bob"/"wrong" source created with ready: false. xUnit finds tests by the [Fact] attribute, not by name, so discovery is unaffected. The one case to check is whether two stripped names now collide in the same class. They don't here, because the descriptive parts are all different. Other test files probably use the same prefixes and should get the same cleanup for consistency. Any filters, scripts or CI settings that select tests by the old names still need a look. No new test is needed. The existing tests should be discovered under their new names and pass unchanged.